In the graph property panel, the ceiling on the manual main-scale (grid spacing) value for the L axis Y scale is computed once, when the panel is built, as the stored manual max minus the stored min. If the user then widens the axis by editing min or max, the spacing editor still rejects spacings that the new range would allow. If the stored max is below the stored min, the ceiling comes out negative. The ceiling should stay valid whatever min and max are later set to, and the actual min/max/spacing combination should still be checked.

Right now the L axis main-scale spacing editor takes its MaxValue from the EditValue of LAxisScaleYMaxManualValue minus that of LAxisScaleYMinManualValue, converted to decimal. That value is read once, at construction. Two things follow from it. The cap goes stale: with min 20 and max 80 it is fixed at 60, and editing max up to 200 does not lift it. It can also be negative when the stored max is less than the stored min, which leaves the spin with a ceiling below its 0.0001 floor. The code also depends on statement order, because this line reads the two editors just built above it, and the comment says so.

One obvious fix follows the current code: subscribe to min and max edits and recompute MaxValue each time. I'd rather not do that. It adds coupling between three editors, and the spacing field can still briefly end up with an inverted range. The axis validator already checks the final combination of min, max and spacing. The simpler option is to give the spacing editor a fixed ceiling equal to the widest span the min and max editors can produce, and leave the current span to the validator. The other panels are getting the same treatment, so the behaviour will match across them.

In this file the max editor has MinValue 0 and MaxValue maxWidth, so maxWidth is the widest span here, as long as the min editor's lower bound is also 0. I should confirm that on the LAxisScaleYMinManualValue construction before settling on maxWidth rather than maxWidth minus the min editor's floor. The floor stays at 0.0001, and the mask and width stay as they are. The comment also has to change: it should say the ceiling is the widest allowed span, that it stays correct after edits, and that the validator checks the current span. The warning about line order no longer applies once nothing here reads the neighbouring editors, though the property still has to come after maxWidth is defined. I also need to check that the validator really rejects a spacing larger than max minus min, because the editor no longer enforces that.

Tests should cover the following. The spacing editor's MaxValue equals maxWidth regardless of the stored min and max. A stored max below the min no longer produces a negative ceiling. After max is raised past its original value, a spacing above the old span is accepted by the editor. A spacing wider than the current max minus min is still reported by the axis validation.